The countdown clock and the score pop animation in Level09 (and in the sibling level scripts) depend on unrelated constants. Minutes and seconds only split correctly while the item-count constant happens to equal 60. The score pulse base only matches its reset size of 40 by coincidence. The timer should always read as real minutes:seconds, and the pulse should grow from and return to size 40.

At present, Level09 takes the whole seconds left and divides them by UKUPAN_BROJ_PREDMETA to get minutes, using the remainder for seconds. The name suggests a total count of items, not seconds per minute, so the clock is right only while that value is 60. Any change to the item count would quietly break the display. The score pulse has the same flaw: it multiplies a half-sine factor by WATCH_OUT_TRECI_RED_KOORDINATA_Y, which reads like a layout coordinate, yet the comment and the reset both use 40 as the base size.

I'll use the literals 60 and 40, which is what these expressions actually mean. I won't add a new shared constant, because the sibling levels need the same fix and plain numbers keep every script obvious. Level06, 07, 08 and 10 get the same edits, along with any misleading comments and variable names. Tests should check two things: that 125 seconds shows as 02:05 and 59.9 shows as 00:59, and that the pulse peaks near 60 and settles back to 40.